The outpost info popup no longer fits the shared UI and game-logic interfaces it depends on. The popup base class, the injection attribute, the asset and player-data services, the map, the UI manager and the content-term helper have all been reshaped. Separately, the popup works out for itself whether an outpost lies before the player's current level, and that rule should belong to the player's map. The view also hands the primary button a bare key where it should pass a proper term. The popup must build again and behave as it does today.

Today `OutpostInfoType` derives from `BasePopupType`. It gets `IAssetManager` and `IPlayerDataManager` through `[Inject]` and reaches popups through an inherited `_uiManager` field. In `Initialize` it takes `_hasVisited` from `Player.Map.IsLevelVisited(id)`. It computes `_nextButton` itself with `LevelId.IsBefore(id, Player.Map.CurrentLevelId)`. `Setup` passes both flags to the view. If the outpost has not been visited, `Setup` also asks `_player` for an opponent. `OnSuccess` closes the popup when the playback is null and only then shows the no-opponent message, so the message does not stack under the popup.

The shared types these calls go through have been redefined. The base popup, the injection attribute, the service interfaces, the player and map accessors, the UI manager entry points and the term factory now carry new names whose meaning is unclear from the names alone. This file has to follow all of them. That covers the overrides for the popup name, the root object, the full-screen flag, setup and teardown. It also covers the instance-binding call in `Initialize`, the opponent request, and the three UI manager calls: quick world map, close top popup and create static popup. The UI manager is now reached through a member named `WW` instead of `_uiManager`. Those edits are mechanical, and the behaviour has to stay the same.

The one change with real meaning is `_nextButton`. I could keep calling `LevelId.IsBefore` against the map's current level, but that puts level-ordering knowledge in a UI class. So I will ask the map for the answer, the same way I already ask it whether a level has been visited. The risk is in the bounds. The view comment says the enemy icon goes to a level *before* the current one. The map's query must therefore be strictly before: false for the current level and false for any later one. If it is inclusive, the current outpost would quietly switch from the replay icon to the enemy icon. I still need to check the map's implementation for that.

The view changes in step with the popup. Its close and primary buttons now have different types, and their click callbacks are assigned through a new member. The label goes through the term factory as a term built from "common.ok" or "common.next", not as a raw key. The opponent label's term and text setters are renamed, and `SetOpponent` now takes the new playback type. `OnSuccess` already uses that type, so both ends must agree. Icon lookup also moves to the new icon-library accessor.

A test should check `_nextButton` for three cases: a level earlier than the current one (true), the current level (false) and a later one (false). A visited outpost must show the own-outpost icon and the "common.ok" label whatever `_nextButton` is. An unvisited one must show "common.next" and start loading. A null playback must close the popup first and raise "NoOpponentFound" with the "raids.noopponent" title and message terms only afterwards.